The daily reward page and the player HUD still use old-style C#. A loop variable is declared outside its loop, out-parameters are pre-declared with throwaway initial values, and a temporary exists only to be passed once. This makes the code noisier and harder to read. The wanted result is a tidier, modern style with exactly the same behaviour.

In UIGameDailyReward, a Transform named trans is declared as null before the foreach over dailyRewardDataDic.Values, then reassigned on each pass. I'll check, but it looks unused after the loop, so I can declare it inside the loop body and narrow its scope. Further down, preTimeStr and prevDay are initialised to string.Empty and 0 only to be overwritten by GetSignInData's out parameters. Declaring them inline in the call is cleaner, since the initial values are never read. This needs C# 7 out-variable support in the project's compiler, so I'll confirm that before relying on it. The same cleanup applies in UIGamePlayer, where a float local only feeds Mathf.FloorToInt, so I can inline the curToken read.

I'm deliberately not touching the fragile spots the comments point out: the 1-based GetChild index and the Add keyed by Days. Fixing those would change behaviour, and this is a style pass. Since nothing functional moves, a check should confirm the page still fills each day's texts, marks the current day, and still returns early when prevDay matches today. It should also confirm that the token text still shows the floored value.